The unit-conversion helpers on our model class select import and export multipliers for lengths and forces by switching on bare integers such as 4, 5 or 7. Nobody reading them can tell which unit each number means without looking up the external unit codes. The ft/in/m/mm comments are the only hints, and they do not obviously line up. I want these four methods to say which unit each branch handles, using the unit code definitions the project already has, while returning exactly the same multipliers for the same incoming codes.

Today GetLengthMultiplierForImport, GetLengthMultiplierForExport, GetForceMultiplierForImport and GetForceMultiplierForExport each take an int coming from the external analysis program and switch on literal values. For length, 4 returns 10, 5 returns 100, 2 returns 3.2808398950131235, 1 returns 393.7007874015748, 7 returns 1000000, 6 returns 1000 and 3 returns 1. For force, 6 returns 10, 3 returns 9.81, 2 and 1 both return 4448, 7 returns 1000, 4 and 5 return 1, and 8 returns 1000000. Anything else falls through to a default of 1. The import and export versions of each pair are currently identical.

The problem is readability and drift. The numbers only mean something to someone who remembers the external program's unit enumeration. The few Italian comments are the only documentation, and the one on case 6 says "mm" while it returns 1000. Any later fix to a multiplier risks landing on the wrong branch because the label does not say which unit it is.

I'll replace each literal with the matching named code from LengthUM and ForceUM, for example LENGTH_UNIT_CM, LENGTH_UNIT_KM, FORCE_UNIT_KN and FORCE_UNIT_METRICTON. I'll keep the return values and the default branch untouched. Switching on a converted enum or rewriting the methods as lookup tables are alternatives I'm not taking, because those change the shape of the code. The goal here is only to name the branches. Because the parameter stays an int and these are case labels, the names have to be compile-time int constants. If LengthUM or ForceUM turn out to be real enums rather than classes of const ints, the labels won't compile without casts, so I need to confirm how they're declared. The mapping is the part I must get exactly right. Each constant has to carry the same value as the literal it replaces: LENGTH_UNIT_CM must be 4, LENGTH_UNIT_M must be 6, LENGTH_UNIT_MM must be 3, FORCE_UNIT_DN must be 6, FORCE_UNIT_N must be 5, and so on. I still need to check the definitions for that.

The existing trailing comments stay where they are. Once the labels are named, the "lunghezza mm" comment sits on LENGTH_UNIT_M and "lunghezza m" sits on LENGTH_UNIT_MM. That makes the mismatch visible, and it deserves a follow-up to correct the comments. Some multipliers also look questionable, notably the ft and inch values and lbf returning the same 4448 as kip. Naming the cases makes those easier to spot. Changing them is a separate decision I'm not making here, so this change must not alter any returned number.

Nothing else in the file needs to change for this. The method signatures, the int parameter and the default of 1 for unknown codes all stay as they are. Callers therefore keep passing the raw external code. The namespace must already resolve LengthUM and ForceUM. If they live elsewhere, a using directive may be needed, and the build will tell me.

A test should pin the behaviour down numerically rather than by name. For each of the four methods, it should call the method with every raw integer the old switch handled and assert the exact multiplier from before: 1 through 7 for length and 1 through 8 for force. It should also pass an unhandled value such as 0 or 99 and assert 1. If any constant's value differs from the literal it replaced, those assertions will catch the swap immediately.